A backup with only some sections ticked still carries sections from an earlier backup in the same session. A system-only backup taken after a full one should hold only the system section, so each archive matches exactly what the user chose.

The backup, restore and support workers each stage files in a folder under the application data folder, and they add to whatever is already there. Nothing empties that folder between runs. So after a full backup, a later backup with fewer sections ticked probably packs up the old section folders too. The restore path builds its TempBackup folder under the same root with an inline path, and the support bundle probably has the same problem.

I'll add one small helper that builds the staging path and deletes the folder if it exists. I'll call it before each worker starts rather than patching each worker class, and restore will use it for its temp folder. One thing to keep in mind: restore now starts from an empty TempBackup. The test runs a full backup, then clears sections 0, 2 and 3 and backs up again. It then checks that the unpacked archive's Backup folder holds only SystemConfig.